The hit scene decides which stored hit-ball data to write, and whether to credit the bunt mission, by checking the current game mode. It spells those modes with its own set of names (mission, battle, manager). Other scene code checks the same game-mode value with several other sets of names. Because the names disagree, it is unclear which mode a branch really means, and hits or missions can be recorded under the wrong mode.

Every check of the current mode in the hit scene should use the one shared set of game-mode values the rest of the project is moving to. League, battle and match-day games must each keep writing to their own hit data, and the bunt mission must still be credited only in league games.

Right now the hit scene compares GlobalData.g_eGameMode against eGameMode.MISSION in the bunt handler. It also switches on it in two places that write hit data. MISSION writes to m_InGameHitBallTempDataDB, BATTLE to m_InGameHitBallTempDataDB_Battle, and MANAGER to m_InGameHitBallTempDataDB_MatchDay. Other modes write nothing. The other scene and UI code checks the same global with E_GAME_MODE, GameMode, GAME_MODE and eGAME_TYPE, and HDLChangeSceneUI uses GAMEMODE.BPGM_*. Nothing ties these together, so the hit scene's idea of the modes can drift from the code that later reads or deletes the data.

The shared vocabulary is GAMEMODE.GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCHDAY, cast to int, the way the scene manager's error handling already compares with (int)eGAME_TYPE values. I'll use the same (int) cast form rather than changing the type of g_eGameMode. Changing that type would reach into every caller, and a cast enum constant is still a valid switch case label. HDLChangeSceneUI compares against GAMEMODE values without a cast, so I still need to look at how g_eGameMode is declared to confirm which form the compiler accepts here.

The mapping has to follow the data stores, not the old names. The old mission case feeds the plain temp DB. The scene manager's save code clears that same m_InGameHitBallTempDataDB under the league case, and the defender-change mission is also credited only in league. So MISSION becomes GAMEMODE_LEAGUE, BATTLE becomes GAMEMODE_BATTLE, and MANAGER becomes GAMEMODE_MATCHDAY, which matches the _MatchDay store. Any other mode, such as the tutorial, still falls through both switches without a write.

Both switches and the bunt check must change together, or a hit could be written under one mode and then cleared under another. A test should set each mode in turn and check that exactly the matching temp DB gets the hit and that a bunt credits IS_CHECK_BUNT only in league. It should also check that an unlisted mode writes nothing.